The yes/no confirmation dialog appears, but it ignores the message it is given and its buttons do nothing. It should show the message text. Pressing Yes or No should close the dialog and then run the matching action, so callers can actually ask the player to confirm something.

Right now YesNoWnd.Create takes pMessage, YesEvent and NoEvent but uses none of them. It builds the window under the given parent, or the GameMainObj window when none is given, and shows it. The window has NoBtn and YesBtn fields but nothing to hold text, so I need a Text field for the message and have to wire it in the prefab. Then Create sets its text and gives each button an onClick through UIEventListener. Each handler calls DestroyWnd first and then invokes its action only if it is non-null, since either callback may be left out.

Closing before invoking means that if the action opens another YesNoWnd, it won't be torn down by the old one closing. A test should check that the message appears on the window. It should check that clicking No runs only the No action and clears g_Self, and that a second dialog's Yes button runs the Yes action.